The case wheel in the main menu never reliably reports which prize the pin lands on. When the wheel stops, the pin should sit over exactly one piece, and that piece should be the one awarded. Today the pin either detects nothing or sits on the line between two pieces, so a spin can end with no result or an ambiguous one.

The pin, wheel.topPin, gets a thin BoxCollider2D, 2 by 20, at (0, 100, 0). Each strip piece gets a BoxCollider2D of pieceWidth by 300, but neither the pin nor the pieces have a Rigidbody2D. Two colliders without a body between them normally produce no contact or trigger callbacks, so the pin probably never learns which piece is under it. I will give the pin a Rigidbody2D, not the pieces: it is one object rather than eight per strip, and it is the thing doing the sensing. I still need to check that a default body does not let gravity or physics move the pin out of place, and that whatever reads the overlap uses the pin's callbacks.

The second cause is where the pieces sit. Strip places piece i centred at i * pieceWidth, so piece 0 spans half a width on either side of the strip origin. The stops the wheel chooses are probably whole multiples of pieceWidth, which would put the pin on a boundary between two pieces. Centring piece i at (i + 0.5) * pieceWidth makes the first piece start at the pin, so each stop lands inside one piece. I will update the summary to say so. A test should spin to every stop and check that exactly one piece overlaps the pin and that its data is the prize awarded. The test should include the last of the eight pieces, where datas wraps by i % datas.Length.